The instrument usage log loses information. When the log is read back, start, failed, ready and aborted dates often come out as the minimum date: afternoon times fail to parse, and so do entries written in any other format. Disconnecting an instrument also flags the handler as aborted even when nothing was aborted. Saving the estimated run time fails when no file path has been set. I want dates to round-trip reliably, including older entries still readable in the local format. A plain disconnect should not count as an abort, and a missing path should simply skip the save.

Each of the four date elements in a usage log item (StartDate, FailedDate, ReadyDate, AbortedDate) is parsed with TryParseExact using the pattern "yyyy-MM-dd hhhh:mm:ss", and any failure becomes MinValue. The "h" specifier is the 12-hour clock, and the pattern has no AM/PM designator. So a timestamp with an hour of 13 or later probably never parses, and the repeated "hhhh" is at best unclear. This explains the dates that silently turn into MinValue. The intended format is plainly the 24-hour "yyyy-MM-dd HH:mm:ss".

The same call is duplicated four times. Rather than correcting the string in four places, I'll put it in one private static helper inside the log item class and have all four elements call it. That also keeps the existing comment accurate: all four dates share one parsing path. For robustness the helper first tries the exact invariant pattern. If that fails, it falls back to a general parse using the current culture, so entries written some other way, for example in the local date format, are still recovered. The fallback can misread ambiguous day/month orders under some cultures. I accept that, because the strict pattern is tried first and the only alternative today is MinValue. Empty or garbage text still fails both attempts and keeps the existing MinValue behaviour. The serializing side in ToXml probably needs a look to confirm it writes the same 24-hour pattern; otherwise the round trip is still broken.

SaveEstimatedRunTime builds the XML and writes it to the given path without checking it. When no log path is configured it would fail inside the save, most likely with an exception from the file API. An early return on a null or empty path makes saving a no-op in that case. The callers probably don't need to change.

In Disconnect, the handler sets _isAborted to true before clearing IsOnline and IsFullyInitialized. A disconnect is a connection event, not an abort of a run. Setting the flag there presumably makes later logic treat the next state or run as aborted. I'll drop that assignment and leave the online and initialization resets and the monitor/link release as they are. I still need to check where _isAborted is read and where it is reset. That confirms the real abort paths still set it and that nothing relied on Disconnect setting it.

Tests should cover the date parsing and the save:
- A log item with an afternoon StartDate such as 15:30 in the invariant pattern reads back with the correct hour rather than MinValue.
- A date in the current culture's general format is accepted.
- Unparseable text still yields MinValue.
- All four date elements behave the same way.
- Calling the estimated-run-time save with a null or empty path does nothing and does not throw.
- After Disconnect, the handler is offline but not marked aborted.